The PAE and TD installers name the SQL dialog's install and uninstall modes differently from each other, so they cannot both build against one shared frmSQL. The new test project also needs to open that dialog in either mode by a stable name. Both installers should use the same mode names as the dialog and the tests. The installers should also stop hard-coding the backslash when they cut the assembly's folder out of its location, so the process working directory is found the same way in both.

In this installer, install calls GetSQLScripts and then ShowSQLInstallerForm(frmSQL.fMode.install), and uninstall passes fMode.uninstall. ShowSQLInstallerForm compares fmMode with the install member to choose between the install and uninstall message texts. The TD installer does the same work but spells the members INSTALL and UNINSTALL. Both cannot compile against one frmSQL. The new tests drive frmSQL directly with fMode.fmInstall and fMode.fmUninstall, so I am settling on those names and updating every reference in both installers. The enum definition in frmSQL probably needs the same rename, and I still need to check that.

I could have kept one installer's spelling and changed only the other. But the tests already use the fm-prefixed names, and one prefixed set is clearer than the lowercase or uppercase forms. The install/uninstall choice in the Cancel and default branches must stay exactly as it is, with only the member name changing.

Both installers also take the assembly directory with LastIndexOf('\\') and set it as Environment.CurrentDirectory, which the later relative regsvr32 calls depend on. I am switching both to Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there does not change. I need to check that this file already imports System.IO, or else qualify the name.

The tests should pin down that frmSQL loads the InstalledCfg rows in both modes, and that Next is enabled only when it makes sense: with rows for install, and with no rows for uninstall.